The notices that ask a player to spend diamonds should say exactly which diamonds will be taken, and the charge that follows should match what the notice said. Two such notices are the gold exchange offered when founding a guild without enough gold, and the team call. A player with plain diamonds but no bound ones needs to see, before confirming, that bound diamonds are used first and plain ones cover any shortfall. That player should then lose only the stated amount. Both the wording and the resulting balance should be guarded by tests.

Warehouse cells already have a checked prompt, "Open more warehouse cells for 650 diamonds (bound ones first)?". The bag-cell prompt and the gold exchange and team call prompts are the places where a player pays in diamonds without the text being pinned. I want every such notice to state the price and the order in which bound and plain diamonds are taken. The payment should also behave that way. The bag-cell case fits the existing warehouse test, so I'll add its "Open more bag cells for 210 diamonds (bound ones first)?" assertion there.

The gold exchange and team call need a scenario of their own. I'll start with "money 500 100 0": 500 gold, 100 diamonds and no bound ones, per the setup line. The player opens the guild panel and founds a justice guild named Jade, which leads to the ConfirmPanel/OKCancelConfirmDialog notice. Then, once a second client has accepted the team request, the player presses the team invite button, which leads to the ConfirmPanel/ConsumeNoticeDialog notice. Bound diamonds are zero, so this probably exercises the fallback path where the bound balance is too small and plain diamonds pay instead. A player with bound diamonds would only test the easy branch.

The test should pin the full notice texts: "exchange 1 times for 10 diamonds (bound ones first)" and "10 bound diamonds, or 10 diamonds when the bound ones are too few". It should also pin the Smoney readout after both confirmations. Two charges of 10 from 100 should leave "80". That figure shows both notices were followed by a real deduction from plain diamonds, not just displayed. Any other value would mean a charge was skipped, doubled, or taken from the wrong balance.